The daily journal's "new real-estate entry" button opens a posting screen that no test exercises. That screen writes the entry's month and year, and I suspect posting from it does not work against the journal as the application defines it. Posting a real-estate order (with its service and real-estate object) from the daily journal should work just as the Galrania entry does. That means a balanced order is saved, a line without an account is refused with a warning, and the journal then lists the order. A test should guard this so it stays working.

The existing test, GalraniaEntryPostsAnOrderOfTwoLines, opens GKDnevniForm and clicks btnNoviGalrania. In GKSingleGalrania it posts order 1 of type 10 as two lines: debit 100 on 2020 and credit 100 on 4320, both with document IZV-7. It then checks that a line with an empty account gives exactly one message. Last, it reopens the journal and expects one order row and two lines summing to 100 on each side. The real-estate button, btnNovireal, and its GKSingleReal screen are never driven. The real-estate screen also writes the entry's month and year, GKR_MJESEC and GKR_GODINA. The journal table that classGKDnevni builds has no such columns today, so I expect a save from GKSingleReal to fail. I will add both as Int16 next to the Galrania columns and let the test prove the save goes through.

GKSingleReal has the same field names as GKSingleGalrania: LookUpVN, txtBrojNaloga, deDatumNaloga, txtKonto, txtDokument, ceDuguje, cePotrazuje, btnSnimi and so on. The two forms do not share a type I can use to reach those fields. I could copy the whole test body for the second screen, but that doubles a long sequence that must stay in step. Instead I will loop over a pair of order number and form type and read each control by name through reflection on the form's type. The shared steps then stay in one place. After picking the form from MdiChildren by its exact type, I will look up each field by property name (public or non-public, instance) on that type. The one branch is for the real-estate screen, which also needs a service and an object.

That adds fixture needs. The real-estate object list needs data, so the test folder gets a small RealObjekti.xml with object 1, "Poslovni prostor A". I will pick the object from the first row of cboObjekat's data source rather than hard-code its id. The service is set to U1, which the test expects to be a seeded article. I still need to check where U1 comes from, and I will queue articles with classArtikal.QueueArtikli(1) next to the other queued lookups so the service combo has its source.

The real-estate entry runs first, while the journal is still empty, and posts order 1. The Galrania entry follows as order 2. Both are type 10 and post the same two lines. Between the two I close the entry screen and the journal and wait, so each button starts from a freshly opened GKDnevniForm. The refusal check stays inside the loop, so each screen must give exactly one message for a line with no account and a debit of 50.

The final check opens the journal once. It waits until GViewTree has two rows and GView has four. I do not rely on row order: I read the two order numbers from collGKM_NALOG, sort them, and expect "1" and "2". For each order I collect the line rows whose colGKM_NALOG matches, then check that debit and credit each sum to 100. This shows that each screen posted its own balanced order, not just that four lines exist. The test gets a new name that mentions both entries.

The test should pin down several things. Posting from either screen must produce no messages. An entry without an account must be refused once per screen. And the journal must end up with two orders of two lines each, balanced at 100 per order. If the month and year columns are still missing, the real-estate save should surface a message and fail the first assertion.